The client listener assumes each frame's four-byte length prefix arrives in a single read. If the sender splits it, the frame is misread. When a hook closes its side, the client never notices and never releases the connection. Both cases need a regression test.

In the test fixture, Send serializes the package, prefixes the little-endian length and writes it to m_Hook's stream in one go. A test that wants to split a frame across several writes has no way to get at those bytes. I'm pulling the framing into a static Frame(Package) that returns the byte array. Send then just writes it, and the new test can write one byte, wait past the listener's one-second poll, and then write the rest. I'm not duplicating the serialization in the test, because that would let the two copies drift apart.

The test should check that the split frame is still stored, with the right UrlOrAction. After the hook calls Shutdown(Send), a read should return 0 within a timeout, which shows the client dropped its end. That depends on the listener looping until all length bytes are read, breaking on a zero read or an error, and treating "readable with nothing available" as the peer having closed.